When the FB's XML and nets are updated for changed call references, the method gives up too early and reports the wrong result. If one call part in a net has no new ident info, processing stops there, and the remaining call parts in that net and in later nets are never updated. The returned "anything changed" flag also reflects only the last reference update, so earlier rewrites are lost. The result is stale references and callers wrongly deciding that nothing changed. Every updatable call part should be processed, and the flag should report any change made.

Right now the method starts by rewriting old ref ids in the XML with the saved operand update infos and stores the result in anythingChanged. Then, while holding the ident manager read registration, it loops over the nets and their call parts. For each call part it asks FLDUnitCompilerImplHelper.GetCallPartNewIdentInfo for new ident info. If that returns null, it returns anythingChanged at once, which leaves the loops completely. Otherwise it rewrites the call part's code block and data block operands in the XML and then calls net.NetUpdate.UpdateCodeBlockAndBlockInterfaceReference. Each of those steps overwrites anythingChanged with plain assignment, so the final value is just the last reference-update result. A true from an earlier rewrite is lost whenever a later step returns false.

The fix has two parts. First, a missing new ident info should mean "nothing to do for this call part", so I use continue instead of return. That moves on to the next call part in the same net, and the later nets still get processed. I don't want a break either, because that would still skip the rest of the net. Second, I OR both per-call-part results into anythingChanged. The initial assignment from the first ReplaceOldRefIdInXml call stays a plain assignment, since it is the starting value. The existing guard for when neither the type operand nor the block interface is valid, and the FC instance removal, stay as they are. I also update the comments so they describe the combining behaviour.

Tests should cover a net with several call parts where the first has no new ident info and a later one does. The later one must be rewritten, and the method must return true. A second case: the first rewrite changes something while the last reference update returns false, and the method must still return true. A third case: nothing changes anywhere, and the method must return false. Callers that relied on the early return probably behave the same way; I still want to check that.